Two faults in the ERP-to-WMS sync jobs. First, on a first run, with no earlier run record and no start date set in config 900001, the sync does not take every ERP row as it should. Second, when a row is refused by a check after it has already changed an existing client, part, notice header or line in memory, a later save in the same run can still write those half-applied changes into WMS. A refused row must leave WMS exactly as it was, and a first run must pick up everything.

When there is no previous run record and config 900001 is missing, the run date falls back to a single space. As the date is passed to the ERP query, SQL Server reads a blank as 1900-01-01, so the query itself would take every row. The trouble is probably on our side: the WS_ methods that receive the date expect something they can parse, and a lone space is not that. So the first run does not work as intended. The plain fix is to make the fallback the date SQL Server already assumes, "1900-01-01 00:00:00.000". The query then behaves the same, and the value parses.

The second fault is in the row loops of each sync method. A row looks up the tracked WMS entity if it exists (client, part, inbound notice header or line) and starts assigning ERP values to it. Only afterwards do some checks run, such as the mnemonic code length or the unit length. When a check fails, the row is logged and skipped. But the entity stays in the context in the Modified state. The material loop even says so in its comment: it saves after every row, including rows that failed after the part was changed in memory. The next accepted row's save, or any later SaveChanges on the same context, then writes the refused row's new name or values. So a refused row ends up half applied.

Reordering every loop so that all checks run before any property is touched would be cleaner in principle. But there are six loops with long, interleaved check-and-assign code, and getting each one right is risky. Each accepted row is already saved right away. So at the start of a row, any entity still in the Modified state must belong to a refused one. I add one small static helper, UndoRejectedChanges(DBContext). It goes through the ChangeTracker entries in the Modified state and calls Reload on each, which reads the database values back over the in-memory ones. I use Reload rather than Detach because the entity stays tracked, and a later row that touches the same record still finds it, now holding clean values.

The helper is called at the top of each loop body, and once more after each loop ends. The call after the loop matters for the last row: if the last row is refused, nothing inside the loop runs again to clean it up, and the code that follows may save on the same context. I take a snapshot of the entries with ToList before reloading, so the loop does not change the collection it is iterating over. The helper handles only Modified entries. I should check whether any refused row can leave an Added entity behind, because this change does not cover that. In the usual case nothing is modified, so the helper does no database work. I also update the material loop's comment so it no longer describes saving after every row.

The tests should pin both behaviours. For the first run, delete config 900001 and the WS_CUSTOMER_U8 run record, run SyncCUSTOMER, and check that every valid customer arrives. Then restore the config in a finally block so other tests are not affected.

For refused rows, first give an existing customer a new name together with a mnemonic code longer than 50 characters. After the run, the stored name must still be the old one, and the log must contain "助记码长度不能超过50". Then do the same for a material: a new name with a unit longer than 20, checking that the old cpartname is kept and that the log says "单位长度不能超过20".